The lucky wheel in the operation activity hub is broken. When a player clicks the diamond wheel tab, the client asks the server for the wheel's state and gets it back, but the wheel page never opens inside the hub. If the page were showing, the prize label would still display a raw item ID rather than the item's name. The tab should open the wheel page with the remaining draw count, and a draw should show the readable prize name. An end-to-end test should cover this.

Right now, when GS2U_SelfDialInfo arrives, LuckyWheelManager stores m_leftCount in leftDrawCount and calls RefreshPanel, but nothing opens the wheel page in OperationActivityPanel. Clicking the DialDiamond toggle only sends U2GS_SelfDialInfo_Request. When the reply comes back there is no LuckyWheelPanel under the hub's content to refresh. The fix is to have the reply open the page, the same way the group buy does: look up the hub with FindUISceneByType for OperationActivityPanel and, if it exists, call OpenPanel with DialDiamond. Opening it in the click handler would show stale counts before the server answers, so I'll tie the opening to the reply. If the hub isn't open, the null check makes the handler skip the opening and just refresh. The bound diamond wheel will probably need the same treatment later. Since this always opens DialDiamond, that is worth a look.

In LuckyWheelPanel the Prize label prints lastPrizeItemID as a number. I'll resolve the ID through Database.Cfgitem.Get and show its name. An ID of 0, or one with no config entry, shows an empty string, so a missing item can't cause a null dereference.

The test broadcasts business info with both wheel types and opens the hub menu. It checks that clicking DialDiamond sends the info request, then replies with two draws and waits for Count to read "2". It clicks BtnDraw, checks that U2GS_LuckyDraw_Request goes out, then sends a result for item 10001 with one draw left. Finally it waits for Prize to read "Small Health Potion" and Count to read "1".